When the CAF document cannot be parsed for provisioning resources, the remote package necessity check quietly treats the device as needing no resources and goes on to give a real verdict. That verdict is wrong. A failure to read the resources should instead produce the Unknown result with details, the same way other validation errors do. Callers then see that something went wrong instead of getting a false answer.

Right now GetProvisioningResources in DeviceInfo catches every exception, logs it, and returns an empty set. The necessity method builds a DeviceInfo with address 0 and a FileDataRetrievalStrategy over cafData. It reads those resources after its try/catch has ended and hands them to GetRemotePackageNecessityAssumedFeasible. An error and a device that needs nothing look the same. I'm changing GetProvisioningResources to log and rethrow. Left as it is, that exception would now escape the necessity method completely, because the resource read sits outside the try block.

So I move the read inside the existing try and keep the result in cafResources, which is declared before the try. Any exception from reading the CAF data then goes through the same catch that already returns NeccessityType.Unknown and fills in details. I keep the projection to GetProvisioningResource outside the try. The Select is lazy, so it would not run inside the try anyway. If it throws later, during enumeration, that still needs a look. Other callers of GetProvisioningResources probably depended on the empty-set behaviour and need checking too. A test should feed cafData that breaks resource reading (for example, a wrong DMCS type) and assert that the result is Unknown, not a verdict worked out from an empty resource list.